This generic tree-list control is hard to read because of noise. Its lambdas are wrapped in explicit System.Func casts, its null checks on the generic item cast to object first, and its conditional expressions cast null to string. None of these casts carry meaning a reader needs. They make the checked-items logic, the add and edit cancellation checks, and the focus-after-delete code harder to scan and review. I want these members written in ordinary idiomatic C#, with exactly the same behaviour, so future changes to the control are easier to follow.

The control exposes three LINQ-based members. DataSource returns the Tag of every checked node in KeyToNodeMap, AllData returns every Tag, and IsAllData reports whether every pair's node is checked, which is true for an empty map. Each lambda is explicitly cast to a System.Func type, even though the generic type arguments to Where, Select and All are already spelled out, so the compiler can infer the delegate type without help. The add and edit paths call the editor function and treat a null result as cancellation, but they test it as (object)data == null. The removal path captures neighbour keys with ternaries whose else branch is (string)null.

My plan is to drop the redundant casts and keep everything else as it is. I'll delete the Func casts and leave the explicit generic arguments on Where, Select, All and ToList. Removing those too would be a larger stylistic sweep and isn't needed for readability here. The ternaries can end in plain null because the other branch is the item's Key, which is almost certainly a string, so the expression type stays string.

The one spot that needs care is the null test on the generic T. Writing data == null on an unconstrained or interface-constrained type parameter compiles to a reference comparison, and it is always false for value types, just as the boxed comparison was. If T is constrained to a class that overloads ==, the plain comparison could pick up that operator instead of doing a pure reference check. So I still need to look at T's constraint on the class declaration. Whatever it is, it probably only requires a Key property, and then the two forms behave the same. The comments around cancellation and focus stay unchanged, and SetValue and the DataSource setter are not touched.

No callers should need changes, since no signatures move. A test should pin down the existing behaviour. DataSource should return only checked items. IsAllData should be true for an empty map and false when any node is unchecked. A null from the editor should leave the focused node and toolbar untouched in both add and edit. Deleting a node should move focus to the next sibling first, then the previous one.